The service movement page cannot get a tip on the engine. When it asks the labware database for its tip rack, it uses a display name the library does not know, and it places that rack on a socket name the worktable does not have. As a result, the page's "get tip" flow finds no usable rack. I want the movement page to load the library's rack of its smallest tips (TR50, 50 µl) on the library's socket (A1) and pick a tip from it. This is so that service staff can run movement checks with a real tip.

The movement page takes its names from two small constant classes. In SharedDisplayNames, N001_Tip_19_7uL_A and N096_InOneTip_1_19_7ul are set to strings of the same names. In the Socket enum class, Tips_1 and Tips_8 are set to "Tips_1" and "Tips_8". None of these match what the library and the worktable use. GetTipRackFromDB probably finds nothing under those display names, and UpdateWorkTableWithSocket has no socket called Tips_8. The page's get-tip sequence therefore cannot work, whatever the robot does.

I could add new library entries or sockets to match the page's names, but the page only needs some small tip rack to move with. Pointing the constants at what already exists is simpler: TR50 for both display names and A1 for both socket names. Both heads' constants then resolve to the same rack and socket. That looks acceptable for a service page, but the callers of Tips_1 and N001_Tip_19_7uL_A still need a look to be sure they expect this. I will keep the constant names so the page code does not change, and update the doc comments to say what the values now point to.

The test in the engine service tests should replay the page's non-_18Head path. It gets the rack by N096_InOneTip_1_19_7ul, marks its first position as available, and puts it on Sockets.Tips_8 through RunControl. It then calls GetNewTip with the rack's TipCapacity and asserts that the call succeeds and that RobotState.CurrentTip.TipId is "TIP50". RobotState is shared with the other tests in this class, so the test has to eject the tip and empty the socket before its asserts. That way a failing assert does not leave a tip or a rack behind for the next test.